The room-flow (房间流水) print reads its building choice from the wrong combo box. It uses the one shared with the time-period flow print, so the building the user picked for room flow is ignored. Each print should use its own building selector.

In AALoUNICvqlRd4t2S, the handler for the room-flow print takes its building combo from e.Form.Controls("Comb_sdlf"). It reads its date range from 房间流水开始 and 房间流水结束. The other flow handler, Alb06YkXE0O2GFOl9, uses the 流水时段 date pickers and looks up the same "Comb_sdlf" name. So both prints read one control. Whatever the user picks in the room-flow building selector never reaches this code, and the placeholder check runs against the wrong combo. The fix is to point this handler at its own control, "Comb_fjlslf". The other handler moves to "Comb_lslf" in the same change.

This only works if controls with exactly those names exist on the form. The combos probably need renaming in the form designer, since a missing name would probably break the cast at runtime. I also need to check that nothing else still asks for "Comb_sdlf". The placeholder check must now run against the new combo. A test should pick different buildings in the two selectors and confirm each print uses its own. It should also confirm that leaving the room-flow combo unselected still hits the same placeholder path as the audit print.